An instant-motion battle action reports itself finished while it is still waiting out its animation delay. Its clip is not playing yet, so callers move on before the attack motion has even started. The action should count as finished only after its delayed motion has actually been played.

Today IsFinished in BattlePawnActionInstantMotion returns true once isBegun is set and the Animation component is not playing motionParam.AnimName. During AnimDelayTime, and during the rotation that comes before the motion, nothing is playing. So the check passes early and the action is treated as done before pawn.PlayAnimation is ever called. I want a private flag that is set at the end of the routine that runs after the delay and rotation, right after the play call. IsFinished then has to require that flag as well as the clip having stopped. I choose this over checking elapsed time against the delay because the rotation wait has no fixed length, and the flag covers both waits.

The test should build a pawn with Animation, BattlePawn and the instant-motion action and set AnimDelayTime to 1. It then steps PlayerLoop 15 times and asserts IsFinished is false. Fifteen frames probably fall well short of a second, so the delay is still pending.